The SimpleArcPreset shape class stores two computed geometry values in private fields whose names are unreadable glyph characters. This makes the arc-drawing code hard to read, search and maintain. The fields should have meaningful names that say what each value represents in the shape geometry.

In CreateGraphicsPaths, SimpleArcPreset computes two values after CreateBaseVariables: one is the shape width scaled by 7/12 and the other is the height scaled by 11/12, both via Helper.FmlaMultiplyDivide. They sit in fields named with odd glyph characters that carry no meaning, and I can't easily type or grep for them. The first value is a horizontal inset toward the right edge and the second a vertical inset toward the bottom, so I'm naming them ir and ib. Those are short, in keeping with the w and h base variables, and they read like inner right and inner bottom.

This is a pure rename. The formulas and path construction stay exactly the same. The fields are private, so the only references should be inside this class. Still, the rest of CreateGraphicsPaths, which isn't in this hunk, probably reads these fields when it builds the path figure. Every use there has to be renamed too or the class won't compile. A rendering test comparing the arc's geometry before and after the rename would confirm that behavior is unchanged.